The member recharge report builds its list of recharge and recharge-gift records by filtering on an operation-type value taken from a different enum, StaticVariables.MemberOperaEnum. It should filter on the same operation-type definitions the member records are written with. That way the report reliably includes recharge-gift entries.

Right now the query over getTimeHyczModelList keeps non-revoked records whose i_operation_type is either MemberOperationTypePayment or StaticVariables.MemberOperaEnum.RechargeGift. The payment value comes from MemberProfileManager.MemberOperationType, but the gift value comes from an unrelated enum. If the two enums number RechargeGift differently, or the old enum goes away, the report drops or misclassifies gift records. Other member-management code is already moving to MemberProfileManager's enums for operation types, card status and the like.

The fix is to compare against MemberProfileManager.MemberOperationType.RechargeGift, so both sides of the OR use one source of truth. Before I do that, I need to check that this enum really has a RechargeGift member and that its value matches what the recharge window writes for gift records. Otherwise historical data would silently vanish from the report. The time-recharge query has no type filter and stays as it is. A test should seed payment, gift, revoked and other-type records, then assert that only the non-revoked payment and gift rows appear.